The info panel in this view model goes stale when the user switches between documents or images. Rows such as the stage position can be hidden once and then never come back. Other rows, once shown, stay visible after the new value becomes empty. The "Tracks" entry in the acquisition list can be missing for multi-track documents. The attachment image area keeps showing the previous document's picture and list until something else triggers a refresh. Every row's visibility should follow its current value, and the attachment and track entries should reflect the document that is loaded now.

Row visibility is one-directional today. OnImageAccessorBoundsChanged and the position block in the document update read "Image.StagePositionInfo" and set IsVisible to false when the string is empty, but they never set it back to true. SetVisibleIfValueIsNotNull does the opposite: it turns a row on when the value is non-empty and never turns it off. Since the info items are reused through EnsureInfoItem, each row keeps whatever state the last document left on it. After switching from a document without a stage position to one with it, the position row stays hidden. After switching the other way, rows fed through SetVisibleIfValueIsNotNull stay visible with empty values.

The fix is to make visibility a plain function of the value: IsVisible equals !string.IsNullOrEmpty(Value) in all three places. I considered resetting every item to hidden before each refresh, but that would scatter reset logic across several update paths and still depend on ordering. Assigning the boolean directly keeps each spot self-contained. The doc comments on OnImageAccessorBoundsChanged and SetVisibleIfValueIsNotNull currently state the one-way behaviour as intended, so they need rewording too. Callers that relied on "only turn on" may now see rows hidden when a later empty value arrives. That is the intent, but anything that set IsVisible by hand before calling the helper still needs a look.

For tracks, the branch for tracksCount > 1 fills tracksAcquisitionInfoItems but never makes sure the parent "Tracks" row exists in acquisitionInfoItems. I'll call EnsureInfoItem for TrackIdString there so the header row is present whenever the per-track values are.

For attachments, the reset assigns the selectedAttachmentImage field directly so the setter won't load a bitmap for a stale name. The catch is that no change notification fires, and the old bitmap stays bound. I'll raise a property-changed event for "SelectedAttachmentImage" and null SelectedAttachmentImageBitmap right after the reset. At the end of the method I'll notify "AttachmentImages" and "HasAttachmentImages" so the list and its visibility binding refresh, including when the new document has no attachments and the first-name assignment never runs.

Tests should cover several cases. Load a document with a stage position after one without it, and check the row becomes visible. Do the reverse, and check it hides. A value going from non-empty to empty through SetVisibleIfValueIsNotNull should hide the row. A multi-track document should produce the "Tracks" acquisition item. Switching to a document without attachments should clear the bitmap and raise the attachment property notifications.